A repair or overwrite run with the client unticked ends in a failure today, showing NATIVE_READBACK_MISMATCH, whenever the client is already installed on the machine. The client was left alone, as intended, yet the completion check treats an installed client as an error because the client is not selected. A repair should only have to prove the surfaces it actually ran. Leaving an unselected client as it was should count as a successful completion, not a mismatch.

Today the completion policy requires the client and the device service to be installed exactly when options.Client is set. For a fresh install that is right. For a repair or overwrite, though, an unselected client is never touched. The policy still demands that it be absent, so any machine that already has the client fails the readback with a mismatch. The reason is that "unselected" gets read as "must be absent" when it really means "not our business."

My fix is to add a short-circuit in NativeCompletionPolicy. When the client is not wanted and the operation is Repair or Overwrite, the client and device-service part of the proof passes no matter what is observed. I could instead weaken the installed checks to only apply when wanted. That would also loosen the install path, where an unselected client really should stay absent, so I keep the carve-out tied to the operation. The files-missing check still applies when the client is wanted. A repaired machine whose client files are missing still fails, and the existing broken case in the test keeps covering that.

In MaintenanceControllerTests, the local Repair helper hardcodes Selected for both Ready and NativeMaintenanceExecution.Run. I give it an optional options parameter that defaults to Selected, so existing calls keep their behaviour. Then I add a case that repairs with Client and DeviceService both false against a machine whose client is still installed, and I assert that it ends in InstallPhase.Completed. That test pins down exactly the unselected-but-present situation.